Font lookups through the DocReportingSetupHelper X++ class (in Dynamics.AX.CyledexAX) no longer line up with how ReflectionHelper now takes method arguments. The string argument should reach the helper method as its single parameter, so font source lists keep loading for reporting setup.

GetFonts calls ReflectionHelper.InvokeStaticMethod with the type name, the method name and the bare string argument, casts the result to ArrayList, and returns an empty array when the result is null or empty. ReflectionHelper is being reworked in the same pass. The composition root, for example, moves from GetMethodInfo to GetStaticMethod with an explicit Type.EmptyTypes. So InvokeStaticMethod probably now expects an explicit argument array rather than a loose value. I still need to check its exact signature. The clean fix is to pass new object[] { argument }. That makes the argument list explicit and keeps the string from being misread as the whole argument list.

A null argument matters here. Wrapping it gives a one-element array holding null, so the method still receives one parameter. It does not get a null argument list. The null-or-empty handling that follows stays as it is. Any other callers of InvokeStaticMethod probably need the same treatment, and I should look for them. A test should confirm that the helper method receives exactly one string parameter, including null, and that a null or empty ArrayList still yields an empty array.